This partial class still pulls in namespaces it no longer uses, including CommonModuleLib, and declares its own `components` container field. We want it to compile cleanly alongside the other DllInstantMan files once the CommonModuleLib dependency is dropped, with no stale or duplicate declarations.

The file imports CommonLib.Message, CommonLib.Attribute, XScreenCtrl.DecodeProc and CommonModuleLib, and it declares a private System.ComponentModel.IContainer named components next to the public controls such as m_cbCamera and ZoomOutBt. The project is moving away from CommonModuleLib, and other files are dropping that import too. Any leftover import of it breaks the build as soon as the reference goes. The other three imports look unused, so I remove them in the same pass rather than leave noise. I'll confirm by building that nothing here still resolves a type through them.

The components field probably collides with the `components = null` declaration in the designer partial, or is simply redundant with it. I keep the designer's copy because InitializeComponent expects it there. Related edits elsewhere belong with this. The designer's Dispose override goes away, and one OnMedia loses its override keyword, which suggests a base type from the dropped library. A clean build with no CS0102 or unresolved-namespace errors is the real check. It is also worth confirming that disposal of components still happens somewhere.